The menu-building code in LicensePackage reaches the host through opaque accessors like base.b.z.h and base.b.z.m.m(...), and calls CommandControl through members named c and a. Nobody can tell what these do without tracing them. The goal is for this code to read clearly, using descriptive names for the menu bar, the menu builder and the command operations, with no change in behaviour.

Right now AddMenuCommand reads the main menu bar from base.b.z.h and returns early if it is null. Otherwise it gets a popup from base.b.z.m.m, creates a button through base.b.z.m.e with resource strings and an icon index from EmbeddedResourceReader, attaches it with commandControl.c, and hooks ShowActivationDialog with commandControl.a. Only the single-letter names make this hard to follow. The same accessors are being renamed across the other packages: CustomFoldersPanel, CrudGeneratorExtension and WindowColoringController. So this file has to move to the shared names, Host.Menus.MenuBar, Host.Menus.Builder.GetPopup/AddCommand, and CommandControl.AddToCommandBar/AddClickHandler. Otherwise it won't compile against the renamed base members.

I'm leaving the logic exactly as it is. That covers the null check on the menu bar, the resource IDs 54753, 54807, 54788 and 54792, the icon value at index 39, and the empty last argument. This is purely a rename. Other call sites of the old names probably still need a look. A test should check that the command still appears under the same popup when a menu bar exists, that nothing is added when it doesn't, and that clicking still opens the activation dialog.